In the subscription status text on the main view model, the pattern variable that holds the applied timestamp is called `ok`. That name hides what the value is, so the line is harder to read and maintain. It should get a descriptive name, and the behaviour should not change.

This method builds a status string for the selected profile. It takes a `SubscriptionStateInfo`, either from `_controller.SubscriptionInfo` for the Howl entry or built from the profile's own fields. It then pattern-matches `state.AppliedAt` into a local called `ok` and formats it with "dd.MM HH:mm" through `Loc.T("sub_applied_at", ...)`. If there is no value it falls back to `profiles_no_reserve`, and the empty and pending suffixes are appended afterwards. The name `ok` reads like a success flag, but it is a timestamp with a `LocalDateTime`. I rename it to `appliedAt` to match the property it comes from.

I keep the `is { } x` pattern rather than switching to a null check with `.Value`, because the pattern already reads cleanly. The rename is local to this ternary, so nothing else has to change and no new test is needed. Existing output for applied, unapplied, empty and pending states should stay exactly the same.